Every time a device is looked up, the program reopens and reparses the DeviceDefinitions.xml file that ships beside it. The lookups happen repeatedly, so the same file is read from disk over and over. The definitions should be read once per run and reused, and products the file doesn't list should still give null.

Today GetDeviceInstance keeps one XmlSerializer for List<DeviceInstance> with the root "DeviceDefinitions" in a static field. But on every call it opens DeviceDefinitions.xml under AppDomain.CurrentDomain.BaseDirectory and deserializes the whole list, only to pick the first entry whose Product_ID matches. Caching the serializer does save something, since the XmlSerializer constructor that takes an XmlRootAttribute builds a new serialization assembly each time it is called. The cost is the file I/O and parsing, and that repeats on every lookup. The file ships with the program and shouldn't change while it runs, so I can parse it once and keep the list.

I'll put the list in a static Lazy<List<DeviceInstance>> fed by a private ReadDefinitions method. Lazy's default mode is thread-safe, so concurrent first callers won't parse twice. The file also isn't touched until someone actually asks for a device, which an eager static initializer wouldn't give me. The serializer only matters inside that one read, so it becomes a local and the static field goes. An unlisted product still gives null through FirstOrDefault.

One edge case needs care. If the file is missing or bad, the exception is probably cached by Lazy and rethrown on later calls instead of retried. I think that is acceptable for a shipped file. A test should check that a known Product_ID resolves, that an unknown one returns null, and that repeated calls return the same DeviceInstance objects.